The job schedule view has fallen out of step with members it relies on. The schedule view model's settings object and the month multi-select box's refresh methods now go by different names, so the view no longer matches them. It needs to line up again without any change in behaviour. Opening a job that already has a scheduled task must still load its saved settings, and the month picker's text and check boxes must still match the saved months.

On load, the view checks whether a task already exists for the job's name by calling `dataContext.ts.IsTaskExists`. If one does, it clears the start date, replaces `ts` with a fresh `ScheduleTaskSettings` and reads the saved settings back by name. When the monthly schedule is restored, it sets `tbMnApp.Text` and then calls `FixUpTextDisplay` and `SetCheckBoxes` on the box. The view model now exposes the settings object as `_scheduleSettings`, and the multi-select box offers `UpdateText` and `SelectNodesFromText` for the same two steps, so these references probably no longer resolve. I will point the view at the current names rather than add alias members back on the view model or the control, since aliases would leave two names for one thing.

`UpdateText` is private on the multi-select box, so I have to widen it to internal for the view to call it. `SelectNodesFromText` still needs a look to confirm the view can reach it. The order stays the same: the text is set first, then the display is refreshed, then the check boxes are selected from that text. The fresh-settings-then-load sequence and the cleared start date are also kept as they are. A test should open a job with an existing monthly task and check two things. The month box's text and checked nodes should equal the saved months in lower case, and `Monthly1` should be checked while `Monthly2` is not.